The live-channel page, and a few pages around it, use local names that make the code hard to read. Some are misspelled (`Acsess`), some are vague (`param`, `temp`, `Urltemp`, `response2`, `pp`, `eccc`), and the local list inside `GetSchedule` has the same name as the page's `NowNextList` property, so it is easy to mix the two up. I want these locals, lambda parameters and private handler names to be clear and consistent, so the channel-selection, casting and schedule code is easier to follow and review. Behaviour must stay exactly the same.

This is a readability pass. Nothing here is meant to change what the page does. The loading path builds an `HttpWebRequest` named `LiveChannelsAPI` and reads it through `response2`, which is neither a type-like name nor a second response. The connectivity handler stores `e.NetworkAccess` in `Acsess`. The cast tap copies `LiveStreamUrl` into `Urltemp` after awaiting `Pause`. The cast tap does this so the popup gets the URL that was playing when the user tapped, and that intent should show in the name. `ExecuteSelectChannelCommand` and both `SelectChannelCommand` lambdas take a `LiveModel` called `param`. The media item built from the extractor is called `metaData`, even though it is the item handed to `videoPlayer.Source`.

The most confusing one is in `GetSchedule`. It declares a local `List<NowNextDTo> NowNextList` that shadows the page property of the same name. The method returns that local, and callers then assign the result to the property. Anyone reading the method could easily think it writes the property directly. I'll rename the local to `schedule` and the per-item `temp` to `entry`, and the shadowing goes away. The highlight of the first entry and the `catch` path stay as they are. The comment there already says that an empty response makes the index throw and the method returns null. I'm not touching that behaviour in a rename.

I'm choosing names by role, not by type. `channel` is the `LiveModel` being selected, `mediaItem` is what the extractor returns, `access` is the network access, `castUrl` is the captured stream URL, and `request`/`response` are the HTTP objects. In the downloader loop, `h` becomes `header`. I considered a bigger cleanup, such as moving the duplicated `SelectChannelCommand` construction into one place or swapping `HttpWebRequest` for `HttpClient`. Those change structure and deserve their own review, so I'm keeping this to names only.

The same naming problems exist in neighbouring pages, so they get the same treatment. `pp` becomes `castUrl` in the other cast tap, for consistency with this page. Extractor results become `item`. Catch variables `eccc` and `s` become `ex`. `ctime` becomes `time`. In the progress-update code, the existing `time` string holding the duration becomes `durationText`, so the two don't read alike. In the continue-watching code, `Poster` becomes `entries` and `existPosterDBDB` becomes `existing`. The handler `SliderSongPlayDisplay_DragCompleted` becomes `Slider_DragCompleted`. Both the `+=` in the appearing path and the `-=` in `OnDisappearing` have to change together. I still need to check whether any XAML or other file references the old handler name. A XAML reference would fail at load or build if I miss it.

There are two edge cases to watch. Lambda parameters and private-method parameters are only risky if some caller passes a named argument like `param:`. That is probably not the case, but it needs a search. The other is captures: `castUrl` must still be assigned right after the awaited `Pause` in the cast tap, and `channel` must still be captured by the `Task.Run` lambda that calls `GetSchedule`. A rename doesn't change either of those, but I'll keep the ordering untouched.

There is no new logic to test. The check is that the project compiles on every target and that a quick manual run still works. That run covers selecting a channel, which should start playback, fill the now/next list and highlight the first entry. It also covers casting, which should open the popup with the current URL, plus toggling connectivity and dragging the seek slider on the player page. If a test harness exists, a case for `GetSchedule` should confirm that the first entry gets the highlight colours.